On Mono, the configurator does not stop menu commands when a focused text box or list box holds an out-of-range value. The File menu stays open and its commands can act on unchecked data. The same range check has to block menu commands on Mono as it does on Windows. A separate problem is that the diagnostic log window slows down as it grows, because each new line redraws the whole log.

Right now the menu handlers call this.Validate(false) and treat a false result as a range error. FileToolStripMenuItem_Click responds by sending an Escape key to close the dropdown. Under Mono, Validate checks nothing and always returns true, so neither handler ever sees the error. Even when an error is detected, the Escape that SendKeys sends goes to the focused box and not to the menu, so the dropdown stays open. In the other file I am changing validate_tbox to return a bool. It still calls Validate(false) first. It then runs the validation handler of the active mTextBox or mComboBox directly and reports whether that handler cancelled. Both menu handlers here should call validate_tbox instead of Validate. I am not writing a separate Mono-only path, because one helper keeps the Windows behaviour and fills the gap on Mono. The handler should close the dropdown with FileToolStripMenuItem.HideDropDown(), which does not depend on where the keystrokes go.

One edge case: if the active control is neither of those box types, the helper falls back to the Validate result alone, which is the same as before. I still need to check whether other menu handlers call Validate(false) or SendKeys in the same way.

In the diagnostic loop, appending with Text += and then calling Select and ScrollToCaret redraws the whole log on Mono every time. AppendText adds the entry and scrolls to it in one step. A test should put an out-of-range value in a focused box, open File, and confirm the dropdown closes and no command runs. It should also confirm that log lines still appear in order and the view scrolls to the end.